When the menu overlay is closed partway through its fade-in, or reopened partway through its fade-out, the overlay jumps instead of turning back from where it is, and the blur can end up in the wrong state. Reversing a fade should continue smoothly from the current alpha, with blur matching the final direction.

Right now `BlurCamera` sets `blurTimer` to 0 on every call, so every fade starts over from the beginning. The fade-in lerps from 0, so reopening mid fade-out snaps the overlay to 0 first. The fade-out probably lerps down from full opacity, so closing mid fade-in would snap it up to full. The blur toggles also depend on endpoint alphas. Blur turns on only when alpha is at or below 0 and off only when alpha is at or above `menuOverlayOpacity`. If a fade is reversed partway, neither condition holds, so the blur stays on after a close, or stays off after a reopen.

I'll seed `blurTimer` from the current alpha as a fraction of `menuOverlayOpacity`, inverted for fade-out. That keeps the existing lerp math and speed, and a whole fade still takes 0.2 s. Resetting to 0 and lerping from the current alpha would instead make a short reversal take the full fade time. At the endpoints the seeded timer is 0, which matches today's fresh fades. The blur toggles will key off `blurEffect.enabled` itself rather than off alpha. The test should cover both directions. It should check that one frame after reversing, alpha moves the right way from where it was, and that after settling the blur state matches the last call.